The rental application tests cover login and merchant reconciliation, but nothing checks that the kiosk engine's HTTP API serves the kiosk's reservations. We want a test that starts the engine with its API listening on a local address, requests the reservation list over HTTP, and confirms it gets a successful response containing the seeded reservation. Along the way, the existing login and reconcile helpers assume one callback round finishes the work, which is fragile when a call posts more than one callback. They should keep pumping until a result arrives.

Right now the fixture's RentalApplication starts the engine with only a data path through KioskEngine.Engine.Start(m_dataPath). It seeds reservations as JSON, including ReservedTitle entries for titles 101 and 102, and starts a client service. So the engine's HTTP surface never gets a known address, and a test has nowhere to send a request. To exercise the reservation endpoint end to end, the fixture has to choose a URL and pass it to the engine. Engine.Start probably has, or needs, an overload that takes an API base URL, and that needs a look.

A fixed port would collide when tests run in parallel or when something else on the machine already holds it. I'll open a TcpListener on the loopback address with port 0, read the port the OS assigns, stop the listener, and build "http://localhost:" plus that port. I'll keep it in an internal field m_apiUrl so tests can read it. There's a small window in which another process could take the port between Stop and the engine binding it. That is acceptable for a test fixture and much better than a hard-coded port.

The reservation service reads reservations on the engine's script thread, and that thread's work is delivered through the CallbackService. So the test can't just block on the HTTP task, because nothing would run the callbacks. I'll fire the request with HttpClient.GetAsync to m_apiUrl plus "/api/reservation/getreservations". Then I'll loop on request.Wait(50), calling callbacks.RunPending() each time the wait times out. After that I'll assert the status is OK and that the body contains "R-1", the seeded reservation. I'll leave a short comment explaining why the pump is needed, since a plain await would deadlock silently.

The same concern applies to the existing helpers. The login helper and the reconcile test both wait for a single callback, run pending work once, and assume the result is set. If a call posts an intermediate callback before the final one, result is still null and the test fails with a null reference, or, in the reconcile test, at the assertion on result.Success. I'll change both to loop while result is null, each time asserting WaitForCallback with a 20-second timeout and then running pending work. A hang still fails clearly through the assertion rather than looping forever.

There is an edge case in the new test: if the endpoint throws or the engine never binds, request.Wait surfaces the exception, or the loop continues until HttpClient's default 100-second timeout cancels the request. Apart from the callbacks it pumps, the loop has no timeout of its own. That seems tolerable, but it is worth noting.

The test should pin down three things: the engine listens on the URL it was given, the reservations route goes through the rental reservation service rather than some stub, and the response includes the reservation data seeded by the fixture. Beyond that, the login and reconcile assertions stay as they are. Only the waiting becomes robust.